The static helper block for XmlElement's default bodies exposes the same behaviour under far too many names: a plain name, a "…Default" suffix, a "default…" prefix, and two separate sets of short three-letter names. Some of these aliases do more than forward. A few unwrap the Optional to null, and one always returns null whatever it is given. The surface should be cut down to the plain names, the "…Default" names and one set of short names, all of which only forward to the shared default bodies. This should make the class easier to read and keep consistent.

Right now every default body in this class is reachable through up to five static entry points. For getDefaultNamespace there is defaultGetDefaultNamespace, getDefaultNamespaceDefault, imt and akf. For accept there is accept, acceptDefault, defaultAccept, imh and akj. The same pattern repeats for serialize, toXml, writeXml, createWriteHandler and the rest. Most of these are one-line forwards to __DefaultMethods, but they do not all behave the same way. akf and akd call orElse(null) on the Optional and return a bare string or XmlElement. The string overload of akc goes to self.getSuppliedAttribute instead of __DefaultMethods. akh ignores its target argument and always returns null. Any caller who picks "the other name" can get different null-handling, or no real behaviour at all.

The underlying issue is that there are two parallel short-name families, im* and ak*/aj*, plus a second long-name convention with a "default" prefix, and nothing ties them together. I want one long form, the "…Default" suffix, and one short form, im*, alongside the plain names. Everything under the "default" prefix goes, and so does every ak*/aj* method. That removes the behavioural outliers in one pass: the null-unwrapping helpers, akh's unconditional null, and the getSuppliedAttribute shortcut.

I am choosing to remove rather than fix the ak* versions. They are an extra naming scheme, not a missing one. Rewriting them to forward cleanly would keep the duplicates alive and leave the question of which short family is canonical unanswered. Keeping the "default…" prefix and dropping the suffix instead would also work, but the suffix form sits next to the plain name in every group here that has one. It is also the form that every im* method has as a matching sibling, so it is the set that already pairs with the short names across the class.

Some groups lose every alias in this block. hasChildElementsDefault, defaultHasChildElements, defaultHasChildContent, aki, getBaseDefault and defaultGetBase all go. The path-based ajy, ajz and akc(Path), which forwarded to getElement, getElements and getAttribute, go as well. Unless those methods are exposed somewhere else, callers would have to reach hasChildElements, hasChildContent, getBase and the path lookups through the interface or __DefaultMethods directly. I still need to check whether that is intended for each one, or whether a "…Default" form has to stay. The remaining im* names and the accept/serialize/toXml/writeXml/createWriteHandler trios stay unchanged.

No other code file is touched alongside this. So before settling it, I need to search the project for any use of the removed names, both the default-prefixed methods and the ak*/aj* methods. Any caller that relied on akf or akd returning null instead of an Optional must switch to the Optional-returning alias and handle emptiness itself. A caller of akh was getting null anyway, so it probably needs a real lookup rather than a rename. The explanatory comment above the block still describes these methods as default bodies under other names, which remains true after the trim.

For tests, I would pin the public static surface of this class with reflection. The "…Default" and im* names, and the plain name where one exists, should exist for each method kept here, and no "default…"-prefixed or ak*/aj* names should exist. Each kept alias should return the same result as calling __DefaultMethods directly on a sample element. In particular, the Optional-returning getters should return an Optional even when the value is absent, never null. Serialization through serialize, serializeDefault and imo on the same handler should produce identical output.